OmneoRedundantUnicastDevice's public pointer conversion operators expose the native backing struct, which is internal. That accessibility mismatch stops the assembly from compiling. The public type should still hand out and accept raw native handles without leaking internal types, and Oca data types should resolve correctly inside the Omneo namespaces.

Right now OmneoRedundantUnicastDevice has a public implicit operator to OmneoRedundantUnicastDevice_* and a public explicit operator from it. That struct is internal and sits in the global namespace, so a public signature naming it is an inconsistent-accessibility error. I type both operators as void* instead. The implicit one still returns m_native unchanged, and per its comment it still throws on a null self. The explicit one casts the incoming void* to OmneoRedundantUnicastDevice_* and passes it to the private constructor. Making the struct public would also work, but it would widen the native surface for no gain.

The file also pulls in Oca.Occ.DataTypes and its Helpers with usings at the top of the file. I move those usings inside the namespace block. That way, probably, imported Oca types win over any same-named types declared in the global namespace, where the helper and native types live. The same move has to happen in the sibling data type and proxy files.

A test should cover two things. First, a round trip: convert an instance to void*, convert it back explicitly, and check that VirtualIpAddress, DeviceIpAddress1 and DeviceIpAddress2 still read correctly. Second, converting a null instance should still throw.